If a client disconnects while the device server is sending it queued channel data, the write failure brings down the whole serving loop. Socket errors are also rethrown out of the server thread. The server should shrug off a dropped client and keep serving others. On a fatal socket error it should stop cleanly rather than throw.

Right now the accept loop writes outBuffer to tcpClientNetWorkStream with nothing around the call. If the client has already hung up, the stream write probably raises an IOException. Nothing catches that type, so it escapes the loop and ends the listener thread. The outer handler catches SocketException only to rethrow it with "throw err", which also loses the original stack trace. So a single misbehaving client can end serving for every client. I want to wrap only the Write call and swallow IOException there. Then tcpClient.Close() still runs and the loop moves on. I am not widening the outer catch, because that would still end serving.

DeviceChannelsData is already cleared before the write, so the dropped client's data is lost. That is acceptable, since each batch goes to only one client anyway. For SocketException I will set isReceivingData to false and stop tcpListener if it is not null, which ends the server in an orderly way. A test should connect, close immediately, queue data, and check that a second client still gets served.